Removing a vintage (annata) from stock always skips the stock-level check. It ignores the company's setting for that check. This is inconsistent with downgrading, which follows that setting. Removing a vintage should respect the company's configuration so stock checks aren't silently bypassed.

Right now the function that builds the movement row in view_dettagli_rimuovi_annata hardcodes disattiva_controllo_giacenza_articoli = True. The row it builds also carries fields copied from articolo, such as in_conversione, fk_cultivar and fk_registro. Every unload created by removing a vintage therefore disables the stock check, whatever the company has configured. The declassamento path probably reads the flag from the company record instead, so the two operations behave differently.

I'll drop the hardcoded value from the row builder. Then, in the routine that prepares info_scarico, I'll load tabella_azienda with id_azienda 1 through manager_tabella_azienda.dettagli_record and copy disattiva_controllo_giacenze onto the movement. I'm setting it there, not inside the builder, so the builder stays a plain mapping from the article. The single company row with id 1 is an assumption, and declassamento likely makes the same one, but I should confirm that. It's also worth checking whether the builder's result is used anywhere else that relied on the flag being True. A test should show that removal with the company flag false is blocked when stock is insufficient, and allowed when the flag is true.